Two packing-process methods can fail partway and leave the database half updated. One removes additional raw materials; the other re-issues packing materials. Each method returns null on any error, but everything saved before the error stays stored. This can leave removed lines, a reset PhysicalMaterialIssued flag, a new MaterialIssueDate or some issued materials without the matching status row. Each call should either store all of its changes or none of them, so a null result means nothing changed.

Both methods open a ServerEntities context and call SaveChanges several times. The first removes additional raw materials before it adds a packing status. The second resets PhysicalMaterialIssued, sets MaterialIssueDate, saves each issued material inside the loop, and then adds a status row. Every SaveChanges commits on its own, and the catch only turns the exception into null. So a failure after the first save leaves earlier work in place. The comments even describe this as the current behaviour. One simpler option is to drop the intermediate saves and keep one SaveChanges at the end. I don't want to do that, because the step-by-step saves are probably there on purpose. The batch-process code clears and re-adds lines with a save in between so that old and new rows are never tracked together. Instead I'll open a transaction with context.Database.BeginTransaction() in a using block inside the context's using, and call Commit after the last SaveChanges. If anything throws, the transaction is disposed without a commit and rolls back, and the catch still returns null.

Edge cases: with an unknown ID, the lookup returns null and the dereference throws, so nothing should be written. A failure on a later material must also undo the flag, the date and the earlier issues. I'll update the comments that promise partial persistence so they say the changes are rolled back. The batch-process services get the same treatment. A test should force a failure in the middle of the loop and check that the flag, the date, the issue rows and any related stock entries are unchanged. It should also check that a successful call still stores everything and returns the same object as before.